The activity element source no longer builds against the reorganised core library: the entity-definition namespace it imports is now a type, and some of the other namespaces it imports are probably gone or unused. It should compile again without any change to how activity elements load or render.

This file imports MelveRel.DiagramMap.Core.Common.EntityDefinition as a namespace, along with Core.Common.UMLDefinition and GarleRen.Element.Common.ModuleElement. EntityDefinition is now a class in Core.Common, with the entity list as its nested Collection type. A namespace using of a class name no longer resolves. Qualifying every use as EntityDefinition.Collection would work. I prefer using static on EntityDefinition, which brings Collection into scope under its bare name. That keeps the body of this file untouched and matches what the sibling element files are doing.

The UMLDefinition and ModuleElement imports are probably leftovers: the namespaces either no longer exist or supply nothing this file uses. I still need to confirm that nothing in the file depends on them. I should also check that a bare Collection is not ambiguous with some other type in scope. The build is the main test. A load and save round trip of an activity diagram should confirm that reading saved entities behaves as before.